Several source files carry stale using directives for namespaces they no longer draw anything from, such as CommonUtility.Tools and CommonUtility.Extension in the report entities. These clutter the files, hide real dependencies and may raise unused-import warnings. They should be cleaned up without changing behaviour.

This report file in the Entities.Report namespace imports CommonUtility.Tools and CommonUtility.Extension next to the CommonResources and NavigationStuffActionFile namespaces. My reading is that nothing in the file uses a type or extension method from either of those two, so the directives are dead weight. A sibling report file has the same stale Tools import. Several IOObjects files are similar, with long lists of CommonUtility and CommonResources sub-namespaces they probably no longer need.

The cleanup is dropping the two directives and leaving the rest alone. Extension namespaces need care, because an extension-method call gives no sign of where it comes from. Before I remove Extension I want to check that no call in the file resolves through it. If one does, the build breaks, or overload resolution quietly picks another method. The test is simple: the solution builds with no new errors, the existing report tests pass unchanged, and the unused-import warnings for these files are gone.